When the client's hello handshake to the agent pipe fails or times out, the connect method throws without disposing the connection it already started. This leaks the pipe and its running read loop on every failed connect. The connection should be cleaned up before the error reaches the caller.

In AgentPipeClient, the connect path calls connection.Start() before the hello, so the read loop can receive the reply. It then awaits InvokeAsync("client.hello", ...) with a 5-second timeout and the caller's token. If that call throws, from a timeout, cancellation or an error reply, the exception leaves the method. The caller never receives the connection object, so no one can dispose it, and the started loop and pipe handle stay alive. The comment even says so. I wrap only the hello call in a try/catch that awaits connection.DisposeAsync() and rethrows with a bare throw, which keeps the original exception and stack trace. I prefer this to try/finally or a using block because on success the connection must be returned undisposed.

One edge case needs a look. If DisposeAsync itself throws, that exception would replace the hello failure, so I should check that it tolerates a connection whose loop may already be faulted. I also update the comment. A test should make the hello time out or fail and assert that the original exception reaches the caller and that the connection ends up disposed. It should also check that a successful hello still returns a usable connection.